This class no longer builds: it compares its status against a "waiting" value under a name the download status enumeration probably does not define. It should build again and behave as before: show "warte auf Server-Check" while waiting, and allow a start only when waiting or cancelled.

Both GetStatus and CanStartTaskNow compare m_Status with T_DatenaktualisierungStatus.Wartestellung. The enumeration names its waiting state WarteAufStart; its new Ready alias points at that member. Wartestellung is probably missing there, which would explain the build break. The intent is clearly the idle-before-start state. GetStatus prints the server-check text for it, and CanStartTaskNow lets a task start from that state or from Cancelled. So I point both comparisons at WarteAufStart.

I could instead add Wartestellung as another alias in the enum, as is being done for Ready and Erfolgreich. I'd rather use the real member name here and keep the alias list short. The method IstRunningOderWartestellung on m_Update keeps its name, but I still need to check which member it tests internally. Other uses of the old name elsewhere also need a look. A test should pin down three things. A WarteAufStart task reports "warte auf Server-Check", then a newline and the file name. CanStartTaskNow returns false for any status except WarteAufStart and Cancelled. Cancelled must stay restartable.